The dragon road tests open the next-stage reward view by calling UIManager.OpenUI directly, so they never exercise how a player actually reaches it. They should start the road the way a player does, from the village's dragon road button, so the entry point is covered by the tests.

In the AltarRoadTests cases, including the stage-advance test and N1_OnTheRoad_TooFewKeysForTheNextStage_LeadBackToTheVillage, the next-stage reward view is shown with MonoSingleton<UIManager>.instance.OpenUI( UIList.DL_NextStageRewardViewUI ). That skips the lobby HUD entirely. If the button's wiring broke, or if it opened the view with a different state, these tests would still pass. Clicking "HUD_LobbyUI_Left/Btn_DragonRoad" through GameSession.Click runs the real path. NextStage() and the later assertions can stay as they are, because after the click the view should be in the same place.

The same direct OpenUI pattern appears in PvpRankTests, and its comment claims the entry goes through ClearResultBoxUI.OnNextStep. Both calls there need switching to the click, and the comment needs to say the entry is from the village's road button. The tests should check that clicking the button produces the reward view, with its stage label and description, and that the key checks still happen, including the too-few-keys return to the village.